The MaLi opening animation script still builds its strings through the Boo runtime's RuntimeServices.op_Addition helper. It does this for the randomly chosen music resource path in the startup branch and in Play_Music, and for the debug log in SetFlow_PB. That keeps a dependency on the Boo runtime library, which the project is moving away from across its scripts. The script should build these strings with ordinary C# concatenation and no longer need the Boo runtime. Behaviour must stay the same: the same clip paths and the same log text.

Right now Ani_MaLiOpen picks the background clip by passing "Audio/MUSIC0" and the string form of 3 plus Random.Range(0, 2) to RuntimeServices.op_Addition. The result goes to Resources.Load with typeof(AudioClip). The same call appears in the LanguageMode == 1 branch, which loops the clip, and in Play_Music, which plays it once. SetFlow_PB nests two op_Addition calls to log the old OpenFlow_PB, an arrow "-->", and the new ToDo value before it assigns ToDo. This is loosely typed dynamic addition for what is plain string concatenation, and it is the only reason this file needs Boo.Lang.Runtime.

I'll swap each call for the native + operator. Both operands are already strings, or an int turned into a string with ToString(), so C# string concatenation gives the same result. The Random.Range call and the 3 + offset stay as they are, so the clips chosen are still MUSIC03 or MUSIC04. Sibling scripts get the same treatment, and in MaLiData an object parameter also becomes int so its equality test can be native. Nothing like that is needed here, because every value involved is a string. One edge case is a null OpenFlow_PB or ToDo. C# concatenation treats null as empty, which I expect matches the old helper closely enough for a log line, but that is worth a glance.

Once no op_Addition calls are left, any Boo using directive in this file can go. I still need to search the rest of the project for remaining RuntimeServices references before the assembly can be dropped. A check should confirm that Resources.Load still gets "Audio/MUSIC03" or "Audio/MUSIC04" and that the SetFlow_PB log reads old-->new.